In the PII rules confirmation page, the array produced by splitting the rule name on the "$$$" delimiter is held in a variable called `temp`, which says nothing about its contents. It should get a descriptive name so readers see it holds the parts of the rule name. Behaviour must stay the same.

Right now the method splits `ruleName` on "$$$" into a throwaway called `temp`. It then checks whether the first element is a GUID with `galsaRio.Logic.Common.IsGuid`. If it is, the display name becomes the second element; otherwise the whole string is kept. The result is HTML-encoded into `UserActionLabel`. The logic works, but `temp[0]` and `temp[1]` read as noise next to the comment that explains the GUID/display-name split. Renaming the variable to `ruleParts` makes the two indexes read as pieces of the rule name. This matches the other renames in the project, where `obj` becomes `contractData` and `dt1` becomes `monitorTable`.

This is a pure local rename. The split, the GUID test and the index choice stay exactly as they are, so behaviour is unchanged. That includes a GUID-prefixed name with no delimiter, which would still index past the end of the array. I am not fixing that here. There are no other references to update. A test should show the label text is unchanged for both GUID-prefixed and plain rule names.